The galneza part stores and compares many values through HesaplaTipi, such as facility status, quantity kind, numbering mode and display mode. The enum has no members for these, so that code does not compile against this library. The missing members are needed so galneza builds and its comparisons resolve.

HesaplaTipi ends at guclucs = 16 today. Galneza refers to it by names like Planlanan, Tesise_Eklenen, Mevcutlarla_Cakisanlar, Uzunluk, Alan, Adet, Normal_Hesapla, Y, D, Yok and Happer. Those names probably never came here because they were only used there. I am adding them as new members numbered from 17 onward. That leaves every existing value unchanged, so anything already stored or compared as 0–16 still means the same thing. Reusing existing members under aliases would risk collisions, because galneza compares these values for equality and needs each one to be distinct.

The same need runs through the other pieces going in alongside this: the IletkenType conductors, the Entity.Types and alTypes enums, and Class1.BOŞ_STRİNG. Names like Y, D and Normal are short and generic. I still need to check that code importing both enums doesn't become ambiguous. A test should pin down that the new values are distinct and don't overlap the existing 0–16 range, and that galneza compiles.